The high-score save keys for each difficulty are typed as raw strings in more than one script, such as "highScoreEasy" and "highScoreHard". A typo in any one copy would quietly save or load the wrong score. The keys should be defined once and shared, without changing the stored key values.

In remonEndress.highScoreIkutu, the code branches on Entrance.gameMode. For each mode it sets key to a literal such as "highScoreEasy", "highScoreNormal", "highScoreHard" or "highScoreEndress". It also sets tweetLevel, then calls playerData.LoadScore(key). remon does the same thing with its difficult variable for the three normal modes. Because each script carries its own copy of these strings, the code that saves scores and the code that loads them can drift apart without any warning. Const.ConstParam already holds the GameMode enum, so I will put the key strings there beside it. That is better than adding a lookup on playerData, because it keeps the current branching and tweetLevel labels exactly as they are.

Each constant has to equal the old literal. Otherwise existing players would lose their saved high scores. Other places that still use these literals, probably including wherever scores are saved, still need a look. A test should check that each constant matches the old string and that LoadScore returns the score that was saved before.